The inactivity timeout accepts values up to 999999 minutes, but minutes converted to milliseconds must fit in an int. Large values overflow, so the idle timer probably misbehaves. Settings validation and the settings dialog should only allow values that convert without overflow.

The validation already carries a comment saying its upper bound keeps minutes times 60000 within int range, but the bound of 999999 does not do that. 999999 × 60000 is far above int.MaxValue (2147483647). The largest whole number of minutes that fits is 35791, since 35791 × 60000 is 2147460000 and 35792 × 60000 is 2147520000. So I am changing the limit to 35791 rather than switching the millisecond value to a long. Whatever consumes it probably expects an int interval, and a roughly 24-day maximum is plenty for an inactivity timeout.

The error message must state the new range. The settings dialog's NumberOption for idleTimeoutMinutes must use the same maximum, so the control cannot accept a value that validation then rejects. Saved settings that are already above 35791 will now fail validation. That probably needs a check of how loading handles an invalid value. The tests should pin both edges: 0 and 35792 give the exact message, and 1 and 35791 pass.